Cancelled requests made through the manager's ExecuteAsync helper should still come back to the caller without reaching the exception handler. Now that ResponseStatus names failure kinds more specifically, the helper's default ignored status no longer matches what a cancelled request reports, so cancellations probably get reported as errors.

Today the first ExecuteAsync overload passes its ignoredStatus to ExecuteCoreAsync with Execution.None and false. The doc comment says responses with that status are returned but not handed to the exception handler, and that cancellation is the default. The default is ResponseStatus.Canceled. ResponseStatus is being split into specific values: OperationCanceledException, IOException, NetworkUnavailable and InternetUnavailable, and elsewhere the checks on Unknown are being replaced with checks on the last three. So a cancelled call probably now reports OperationCanceledException, and the default has to name that value.

The smallest fix is to change only the default value and keep the signature, so callers that pass no status keep skipping cancellations. I still need to check any caller that passes Canceled explicitly, and whatever in ExecuteCoreAsync maps a cancelled task to a status. A test should cancel an action, confirm the response comes back with status OperationCanceledException, and confirm the exception handler is not called. It should also check that a different failure still reaches the handler.